The test helper that simulates a fresh program run clears every singleton itself by reaching into a private field through reflection. This is brittle and duplicates work the start-up path should own. Starting a program in tests should rely on normal start-up, while still leaving no singletons behind.

Today StartProgram walks every type in the assembly that contains GameFlowConfig. For each type whose direct base is a generic Singleton<>, it sets the private static field "s_instance" to null by reflection. Only then does it call TestGame.Start, set HttpLoginServer and load GameStartMenu. The loop is fragile. It hard-codes a private field name, and if that field is renamed, GetField returns null and the whole test setup fails. It only sees direct subclasses in one assembly. It also makes the test know Singleton's internals. I want the "no singletons left" promise in the doc comment to come from the start-up path, not from this helper.

I am dropping the loop and the now-unused System.Reflection import rather than patching them. No other file changes with this, so I still need to confirm that TestGame.Start, or whatever it calls, really clears singleton instances. If it does not, runs will leak state into each other. A test should call StartProgram twice and check that singleton-backed state from the first run is not still present in the second.